In the user administration form (F_UserAdmin), the close button labelled "إغلاق" does nothing when clicked. Closing the window also skips the form's own after-close logic. The button should close the form, and that logic should run however the form is closed.

The designer code for F_UserAdmin builds btnFermer with its text, tab index and colours, but never attaches a Click handler, so clicking it has no effect. The form also subscribes only to Load, so its closed-form handling never runs. I plan to hook btnFermer.Click to btnFermer_Click and the form's FormClosed to F_Client_FormClosed. I still need to confirm that both methods exist in the code-behind with matching signatures, or the designer will not compile. The handler name F_Client_FormClosed is odd for this form, but I will keep the existing method rather than rename it.

If btnFermer_Click calls Close, FormClosed runs afterwards, so cleanup must live only in F_Client_FormClosed, not in both handlers. I also plan to drop the ZalviRex.Controller and ZalviRex.Modal usings, since they are probably unused in this file; a build will confirm that. A check should show that the button closes the form and that the closed handler runs once, both for the button and for the title-bar close.